Every place that reads the current formation casts the formation number to int before using it as an index, as in `ti.m_aFormation[(int)ui.nCurrentFormationNum]`. The same casting appears in `for` loops over `.Length` and in a `(long)` cast on a packet encode. These casts add nothing and clutter the sell, trade, release, contract and squad/training swap checks. The wanted outcome is the same formation lookups and checks, with identical behaviour, written without the redundant conversions so the code reads cleanly and consistently across these screens.

In this controller, the auction path and the trade-market path each look up the player's slot twice. One lookup uses `m_aFormation` and the other uses `m_aOriginFormation`, both indexed by `(int)ui.nCurrentFormationNum`, with the result passed to `GetPlayerPosBySrl`. If the player is at -1 now but differs from his original slot, the sale is refused because the formation has unsaved changes. The `(int)` cast only makes sense if `nCurrentFormationNum` is not already an int. I should confirm its declared type on `UserInfo` before I drop the cast. If it is, for example, a byte or short, array indexing still accepts it through implicit widening to int. An enum would not compile as an index without the cast.

I'm removing the casts rather than wrapping the lookup in a helper. The other lookup sites are spread across several classes, each with slightly different follow-up logic: SwapPlayer, SwapPlayerCheck, MovePlayer and the auto-sub check. A pure cast cleanup keeps every call site recognisable and changes no behaviour. The same pass also drops `(int)` on `.Length` in loop bounds and `(long)` on `Encode8(nPlayerSrl)`. Removing the `(long)` depends on which `Encode8` overload the uncast argument binds to, and that needs a check.

Nothing functional should change. The refusal condition `nPos == -1 && nPos != nOriginPos` stays the same, and so does everything downstream. The main risk is a compile error if the field type isn't implicitly convertible to int. A quick test should check that a player benched in unsaved edits is still refused for auction and trade, and that a player in neither formation passes.